When a new particle's leftover emission time carries it past the end of its first keyframe segment, it is dropped. A live particle in the same position would move on to its next keyframe. This thins out bursts and high emission rates, and brief first segments disappear. Newly emitted particles should follow the same keyframe progression as live ones.

In the emit loop, each new particle is initialised and NextKeyFrame is called once to enter its first segment. ProcessLifeTime then ages it by countOfEmits. If ProcessLifeTime returns false, the slot is simply reused and ParticlesCount is not incremented. The existing comment describes false as meaning the first segment has already ended. The particle is discarded at that point even though the keyframes may still have segments left. The live update path presumably advances to the next keyframe in that case, so new particles are treated differently from live ones.

I'll loop. While ProcessLifeTime returns false and NextKeyFrame succeeds, I call ProcessLifeTime again with 0, on the assumption that it carries over the excess time and that 0 adds no fresh time. That assumption still needs checking against its implementation. The particle is dropped only when NextKeyFrame reports that it has no further keyframes. The same emit block exists in the other layer updaters, including the birth-layer variants, so each one needs the identical change. A test should emit with leftover time greater than a short first segment and check that the particle survives in its second segment. It should also check that a single-segment particle is still dropped, and that the loop ends even when segments have zero length.